The enemy, spawning and game-manager code is hard to read because of terse or misleading local names. In Enemy there are `d`, `p`, `o`, `v1`/`v2`, and a direction vector called `newDistance`. GameManager has `itemLv` for the builder level and `stagEnemy`. The spawn loop reuses `enemy` for the data record and `e` for the spawned object. There is also a misspelled public event, `FaidedEvent`. I want these renamed so each name says what it holds, and the event spelled correctly. Behaviour must not change at all: same movement, arrival checks, hp scaling, death effects and spawning.

The code works, but the names fight the reader. In Enemy, `SetEnemyData` takes `LevelEnemy d`, and the PVE blood reduction later reads `d.hp` a few lines after `Data.speed`. The movement code stores the vector toward the current waypoint in `newDistance`, but only uses it as a heading for `Quaternion.LookRotation`, so it is a direction and not a distance. The arrival check flattens `transform.position` and `_currentWayPoint.position` into `v1` and `v2`. The hp bar code calls the camera-plane point `p`, and the death path calls the pooled effect `o`. None of these names tells you what the value is.

The spawn loop in StageModeController is the worst case. `enemy` holds the `LevelEnemy` data and `e` holds the spawned `Enemy`. That makes `e.SetEnemyData(enemy, ...ways[enemy.wayIndex]...)` read backwards. My fix is to call the data `enemyData` and the spawned object `enemy`. I do it in both the wave1 and wave2 branches so they stay mirror images. This matches the new Enemy parameter name `enemyData`.

I considered a broader cleanup, such as merging the two nearly identical wave branches or moving the horizontal distance check into a helper. I keep this to renames only. Each rename is a local identifier, a parameter name, or an event field, so it can be checked by eye and cannot shift behaviour. Structural changes would need their own review. In GameManager, `itemLv` becomes `builderLv` because it comes from `ItemManager.Builder.Lv`, `vec` becomes `keyPosition`, and in the duplicate check `p` becomes `otherPlate`. I also fix the typo `stagEnemy` to `stageEnemy`. The StageModeController purchase path gets similar treatment: `emptyPlate` is renamed to `mergePlate`, since the loop runs only when no empty plate was found, and `r`/`r1` become `roll` and `dialogChance`.

The one rename that crosses files is `FaidedEvent` to `FailedEvent`. It is a public static Action, so every subscriber has to change with it. GuideManager subscribes and unsubscribes in its enable and disable paths, and both lines need updating. Any raising site also has to use the new name; I'll grep the project for any remaining `FaidedEvent` before finishing. Parameter renames like `d` to `enemyData` matter only to callers that use named arguments. That is probably none, but I'll check.

Because nothing semantic changes, the tests are regression checks. An enemy given hp data should end up with the same `currentHp` after tech, difficulty and PVE scaling. It should still register arrival inside the 0.2 horizontal radius and move on to the next waypoint. A pooled death effect should still play at `hitPoint.position`. A failed stage should still reach GuideManager's `OnFailedEvent` through the renamed event. Spawning from both waves should still set `IsBoss` and the correct way index.